In the attack-wave power-up pickup, the energy refill is held in a local named `num`. The name says nothing about what the value is, so the relic-54 bonus logic takes longer to read than it should. Rename it to describe its meaning, with gameplay behaviour unchanged.

When the player touches the pickup and their energy is below `maxEnergy`, the collision handler starts a local `num` at 5. If relic 54 is held, it adds the rounded relic value to `num` and procs that relic. It then passes `num` to `ChangeEnergyAmount`, picks up the power-up and bumps stat 14. The only problem is the name: `num` could be anything, and the comment about the base refill of 5 has to carry all the meaning. I am renaming it to `energyAmount` because it matches the `ChangeEnergyAmount` call it feeds.

This is a pure rename within one method, so the order of operations, the rounding and the success-path-only pickup all stay the same. The same cleanup is happening in several other scripts, such as Boss1ScareCrow, ClericEnemy and Skills. No other code refers to this local. A test would only need to confirm that the refill is still 5, or 5 plus the rounded relic-54 value, and that `PickUp` still runs after the energy is applied.